The container-settings test in LabToolsTests seeds the beaker's reaction list by hand, pushing the first entry of ChemCommon.all_fcs into fcs. This masks whether the lab really works out the reaction for what the vessel holds, and the row-count checks after adding NaCl assume a fixed number of rows. The test should let the running lab pick up the zinc and hydrochloric acid reaction itself, and then check that adding a reagent appends exactly one row at the end.

Today the test adds zinc and HCl to the beaker and then appends ChemCommon.all_fcs[0] straight to the container's fcs list. That only holds up if the first reaction in the global table happens to be the right one, and it skips the path the lab uses in play. I want the lab to find the reaction on its own. So I keep the RunChemLab_S that Lab() returns, call Play on it, step the frame loop with FrameLoop.RunSeconds(0.15f) so the kernel has time to process what the tube holds, and then call Stop so the settings dialog opens on a settled state.

Once the reaction runs for real, the contents of the beaker at the moment the dialog opens probably differ from the hand-built state. Products may appear, or amounts may shift. The old checks expected exactly 3 rows and NaCl at index 2, which depends on that exact state. I record yp.childCount just before AddMol and then assert that the count goes up by one and that the new child at the old count is named after NaCl. That pins down what matters: adding a reagent by row click appends one row and puts it last, whatever the reaction left behind. The rest of the test, including the name-input checks, stays as it is. I still need to confirm that 0.15 seconds is enough for the kernel to pick up the reaction.